The "colonies around" panel's fourth field is named and treated as a number of swarms, yet its value goes into the drones-around bee gene's fourth argument. That slot should carry the surrounding colonies' reproduction rate, so users can set it, and it should take over a saved average such as 1.06.

When the run sets up the colonies around, it builds droneAround as a BeeGenome and adds one beeGen made from txtGroomingAround, txtHorTransmissionAround divided by 100, txtLethalNoOfMitesAround and txtNoOfSwarmsAround. Grooming, transmission and lethal mite count match their boxes, but the fourth value comes from a box named for swarm counts. It probably belongs to the same colony-reproduction parameter that the average colony has in txtColonyReprodAver. A task-file test now expects the around box to read 1.06 after that average is set to 1.06, where the old assertion expected "0" in the swarms box. So I rename the control to txtColonyReprodAround in the designer and pass that box to beeGen. I keep the beeGen call as it is and do not add a separate swarm input.

The rename has to reach every place that still uses the old name: the designer declaration, this constructor and the test. Whatever copies average values into the around panel, and the task file reader and writer, probably refer to the box by name or by key too, so they still need a look. Old task files saved under the swarms name may then load as blank or zero, so that path also needs checking. The test should pin down that a saved reproduction average shows up in txtColonyReprodAround, and that Clear still resets every box in the around group to "0".